Typing a seed into the seed field and pressing the manual-seed button does not rebuild the typed track. The track should be rebuilt piece for piece from that seed, ending up chained and matching it, so that a shared seed reproduces the same track.

CreateFromSeedV2 resets CurrSeedArrayIndex and sets GenerateFromSeed. It destroys the old pieces, instantiates a fresh StartingRoom from TrackPieces[0] and sets CurrMaxRooms to SeedArray.Count. Nothing in it reads SeedInput, though. SeedArray keeps whatever it held before, probably the list from the last random generation, so the typed seed is ignored. I will split SeedInput on spaces into SeedArray at the top, before CurrMaxRooms reads its count. Splitting on a single space means doubled or trailing spaces give empty entries that still count toward CurrMaxRooms. I should check how an empty or unknown token is handled, and whether System.Linq is already imported for ToList.

The previous StartingRoom's RoomBehavior is still active when the field is overwritten. I will disable it first so the orphaned room stops acting on the new build. Whether that old object is ever destroyed still needs a look.

Tests should feed a generated seed back in and get the identical seed string and chained pieces. They should also check that "T0 T3 T4 T2 T7 RT0" yields "T0 T3 T4 T2 T7" and leaves CanSpawnCar false.